When saving a move position, the R value typed into the R box is ignored for the rotary arm and stored as 0. Whether R is read depends on the arm selector's visible caption matching a fixed English word, so a relabelled or translated entry silently drops the rotation. The wanted behaviour: the first arm in the selector always stores R as 0, and the arm after it (the rotary one) stores the typed R, rounded to three decimals, for all four positions. This should not depend on item wording, so that saved points keep correct rotation.

Today each of the four position branches, chosen by rbPos1 to rbPos4, fills X, Y and Z from their text boxes, rounded to three decimals, and then sets R. R is taken from tbRMovePosN only when idArmComboBox.Text equals "RotaryArm". Otherwise it is 0. The same condition appears four times, and the comment above the first one says the same thing.

The cause is that the choice is tied to the combo box's display text. If the rotary arm's entry is labelled anything else, which is probably the case here, the comparison never matches. Every arm then gets R = 0, and the user's rotation input is thrown away with no warning. Related handlers have the same weakness: they compare head.SelectedItem or SelectedValue with strings like "CALIBRAGEM", "TipSeq", "HeadName" or "ParamCalModel.All", and a similar form compares with "机械臂". They are all moving to index checks, so this file should use the same idea.

I'll key the choice on idArmComboBox.SelectedIndex > 0. The first arm, at index 0, stores 0, and any later arm reads the R box. I could instead fix the string to whatever the item really says, but that would break again on the next relabel or translation. Comparing with SelectedItem or SelectedValue has the same problem, and it depends on what the items are bound to. The index depends only on order, and the comment will say that the first arm is the non-rotary one. I'll update the comment to match, and apply the same expression in all four branches so they stay consistent.

Edge cases: with nothing selected, SelectedIndex is -1, so R falls to 0, the same result the old text check gave for an empty Text. If the list ever has more than two arms, every arm after the first will read R. That fits "an arm after the first", but the order of the items is now the contract, and anyone reordering them needs to know it. Parsing is unchanged: Convert.ToDouble on the R box is still evaluated only when the condition is true, so bad R text still throws only for the rotary arm. The X, Y and Z handling and the rbPos4 branch's other logic stay as they are. The populated items and their order still need checking wherever the combo box is filled, so that index 0 really is the non-rotary arm.

A test should select index 0 with a non-zero R text and check that the point's R is 0. It should select index 1 and check that R equals the typed value rounded to three decimals, for each of the four position radio buttons. It should also cover SelectedIndex -1, confirming R is 0 and that an unparsable R box does not throw in that case. Finally, it should change an item's caption and confirm the result stays the same.